The screen re-blit code and the render-finishing routine are hard to read because their local variables carry meaningless numbered names. Examples are rectangle3, bitmapData and bitmapData2, scan0 and scan02, map2, action2 and action3. In ReBlitLastMapResultToScreen it is easy to confuse which locked buffer belongs to the merged image and which belongs to the base image. That confusion matters because one is written and the other is read. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same calls, same arguments, same order, same unlocking.

ReBlitLastMapResultToScreen locks two bitmaps. mergedImage is locked write-only into bitmapData, and its Scan0 goes into scan02. baseImage is locked read-only into bitmapData2, and its Scan0 goes into scan0. So the pointer with the "2" suffix belongs to the first-locked bitmap, and the plain one belongs to the second. That inversion is exactly what makes the FastBlitZoom and RotateFromToIntAccHelper16BitAreaMappedZoom calls hard to check. Both take a source pointer followed later by a destination pointer, and nothing in the names confirms that base is the source and merged is the destination. The finally block has the same problem: it unlocks each data object against its bitmap, and the pairing is only right if you remember which number maps to which image.

My fix is purely renaming. The data objects become mergedData and baseData, and the pointers become mergedScan0 and baseScan0. After that, every blit call reads as "from base to merged". The rotate helper also takes bitmapData2.Width and Height, which become baseData.Width and baseData.Height. That makes it clear those dimensions come from the source lock and not from srcRect. In the parameterless overload, rectangle3 becomes fullScreen, because it is simply (0, 0, Width, Height) passed as both source and destination rectangle.

In the render-finishing method, map2 holds the result of ImageManager.Combine, so I name it combinedImage. action2 and action3 are local snapshots of PostRenderCallback and FinishRenderCallback, taken before the null check so the delegate can't change between the check and the invoke. I name them postRenderCallback and finishRenderCallback. I keep the snapshot-then-check shape rather than switching to ?.Invoke. That keeps the edit a pure rename and keeps the existing comment accurate: the post-render callback still runs before the abort or null-image check, and only the refresh and finish callback are skipped.

I considered going further, for example wrapping the lock/unlock pair in a helper or restructuring the finally block. I'm not doing that, because the goal is readability with zero behavioural risk. Any structural change to LockBits handling in pixel-pointer code deserves its own review. For the same reason, the argument order and values in FastBlitZoom and the rotate call stay identical. Only the identifiers passed change.

There are edge cases to keep in mind even with a rename. The finally block must still null-check each data object independently. If baseImage.LockBits throws after mergedImage was locked, only the merged bitmap gets unlocked. I have to make sure each renamed null check guards the matching UnlockBits call and its own bitmap, not a crossed pair. The camelCase local postRenderCallback also differs only by case from the property PostRenderCallback. The property is accessed through this, so there's no ambiguity, but I'll double-check that no other reference in the method uses the bare name.

The same kind of cleanup is going on in sibling files: numbered locals in bitmap conversion, and the compare-exchange event accessors. Anything else in this file using similar names probably deserves a later look. No new tests are strictly needed since the compiled behaviour is unchanged. If a test exists or gets added, it should pin down two things. First, a non-zoom re-blit clears the merged image with the background colour and copies base pixels into it with base as the source. Second, when the render is aborted, the post-render callback fires while the finish callback does not.